The manager's test base class gets in the way of the next batch of tests. Stored folders always end in a backslash, so a test cannot store them with a forward slash, which the Explorer-opening tests under Mono need. An unexpected message box either blocks the test forever or raises an error on the UI thread instead of failing cleanly. The helper that raises a control's protected event only works with plain EventArgs. Tests should be able to choose the folder ending, pass event arguments, and fail clearly whenever any dialog they did not expect appears.

Today `StoreFolders` writes `Game & "\"` and `Configs & "\"` into the registry. The backslash matches what the folder dialogs store, so it is the right default. But the Explorer tests compare the logged target with paths like `Configs & "/Slot8"`. The manager appends names straight onto `ConfigsPath`, so under Mono a trailing backslash gives a path that will not match. I want a protected, settable ending that defaults to "\", so the existing tests are unchanged and a subclass can set it to "/" before opening the manager.

The dialog answerer is the bigger problem. The timer only starts inside `Answer` and stops itself once the queue is empty. So a message box that appears when nothing is queued is never seen at all. It sits modal and the test hangs. If the timer happens to still be running, the tick throws `InvalidOperationException`. That throw happens inside a WinForms timer callback, not on the test's call stack, so it probably goes to the application's exception handling rather than failing the test. The dialog stays open either way. Throwing from the tick is therefore the wrong tool.

Instead, I'll start the timer once in the constructor and leave it running for the life of the test. `Answer` then only enqueues replies. When the tick finds a `MessageBoxForm` or `DialogForm` and the queue is empty, it records what the dialog said. For a message box that is the private `msgbox_text` field, read the same way `Shown` is filled. For other dialogs it is the form's `Text`. Then it closes the form and returns, so the code under test carries on and the test can reach its end. `Dispose` then asserts that this record is empty. I'll put that assert after the forms are disposed and the temp root is deleted, so a failure still leaves no windows or folders behind. Reading the `BindingFlags` before the empty-queue check lets both branches share it.

A few edge cases need care. Closing a message box makes it return the default result, likely Cancel or None. The code under test then takes whatever branch that result leads to, but the test still fails at `Dispose` with the recorded text, which is the point. Returning after the first unexpected dialog is fine, because the next tick catches any further ones. A timer that always runs costs little at a 50 ms interval.

For `Raise`, the Explorer tests need `OnClick` and `OnDoubleClick`. Others need handlers such as `LinkClicked` that take an `EventArgs` subclass. I'll add an optional args parameter that falls back to `EventArgs.Empty`, and look the method up by name alone. The cost is that an overloaded `On...` name would make `GetMethod` ambiguous. The methods used so far are probably single overloads, but any new name passed in deserves a look.

Around this, the uninstall paths move to `DeleteSubKeyTree`, and the DLL button quotes its folder argument. The new jobs tests drive both, and they rely on this base. The tests should pin down a few things. The ending defaults to a backslash, so existing tests keep passing. Setting "/" makes the explorer log targets line up. A stray dialog fails the test by its text rather than hanging. `AssertAllAnswered` still catches dialogs that were queued but never opened.